Saving a report has two faults that tests do not catch today. With the sync-rate option on, the saved image loses the measurement rectangle the user drew. After Save or ResetSave, the open image still reports its old report state and range flag until it is reopened. The saved file should look the same whichever way sync rate is set, and the open image should match what was just written or cleared.

When sync rate is enabled, Save first restores the pan, which swaps in an image without the drawn points and areas. Only after that, inside the try, does it take UseThermalTImage as the bitmap to double and write. So the drawn rectangle is missing from the file. The fix is to clone UseThermalTImage before the pan is restored and dispose the clone in the finally. I prefer that to moving the drawing after the reset, because SetPanImage afterwards returns the view to its pan mode anyway. A similar gap affects report state. IsTReport reads the cached description field, but SetTreportInfo and ResetSave only set thermalImage.Description. SetTreportInfo also writes the range flag from UserThermalRangeIndex without storing it on TReport. So I assign both the field and TReport.IsRangeAuto when writing, and clear the field in ResetSave.

For the tests, I extend the existing save round trip. Right after Save, the still-open image should give (true, true) for IsTReport and TReport.IsRangeAuto. After ResetSave, IsTReport should be false.

The new test writes the same scene twice, once with SyncRateCheck false and once true. Each time it sets a measurement rectangle, draws it in red, saves, and compares the file bytes. This only holds because the configured pan is 0, so restoring it changes nothing that is drawn. Any difference therefore means the drawing was lost. I should note that in the test. The test also changes VGlobal.tCFG.SyncRateCheck, which other tests probably share, so I need to check whether it must be reset afterwards.